Three problems in the needle table code produce wrong output. Shortened needles are missed unless they sit in a column that happens to be checked. The every-tenth-column needle marks come out misaligned. When the fade-out metrics lookup fails, the fallback bottom key sometimes comes from a different cell than the one just checked, depending on the fence choice. All shortened needles should be handled, marks should fall on the intended columns, and the fallback should use the checked cell.

The shortening scan over tableShapeFlags steps its index by 3, so only every third column is tested with ShapeFlagsExt.IsShortenFlags. A shortened needle in any other column is skipped, and unless the row also has one in a checked column, its row tables are never fetched. Nothing in the loop body seems to need the stride. The lazy fetching of the row tables still runs only once the first shortened needle is found, so stepping by one costs little. In the left-to-right job matrix pass, needleMarkDistance starts at int.MinValue and grows by ExactWobbleNeedle per column. The every-tenth check below relies on that running value. Starting from int.MinValue puts the check's phase out of line with the first column, and a negative value can make a remainder test behave unexpectedly. Starting at 0 lines the marks up with left. The comment needs to say 0 as well.

In the fade-out fallback, the bottom key is read from column + WobbleNeedleOffset or column - WobbleNeedleOffset depending on flag2. The cell the surrounding code inspects appears to be column + WobbleNeedleOffset, so I still need to confirm that before I read the key from that cell every time. That also avoids the minus side, which could go below zero near the left edge. Tests should cover three cases: a shortened flag at index 1 or 2 is handled, marks land every tenth column counted from left, and a failed metrics lookup with flag2 false takes the key from the + offset cell.